The Case fragment file in the GuiZhou plug carries many using directives that nothing in the file needs. Some of them point at namespaces or assemblies that other parts of the build no longer resolve. We want the file to keep only the imports it actually uses, so the plug project compiles cleanly.

Today the file in the RenneZa.His.YiBao.Plug.GuiZhou.Fragments.Case namespace imports a long list of namespaces. These include RenneZa.His.Entity.Server.Queries, the YiBao.Common namespaces and their Entity, Api.GuiZhou, YiBao.Entity.Server.ManageQueries, YiBaoUpload.Common, RenneZa.His.Entity.Server and RenneZa.Utils. Sibling files in the same plug are being trimmed the same way. Those unused imports drag in dependencies, and any namespace that is missing or renamed becomes a compile error even though no type from it is referenced. I'm keeping RenneZa.Common, Common.Fragments, His.Models, Controls, His.Common and YiBao.Model, which the fragment probably still relies on.

I'm removing the imports rather than adding references back, because re-adding references would keep a dependency nothing uses. The risk is an extension method or type that gets picked up silently through one of the dropped namespaces. Only a build of the project can confirm nothing breaks. That build is the real test: the project should compile with no unresolved names, and behaviour should not change.